When a provisional transaction with voucher type "#403" is posted, the head-office sync still records the change against ProvTrMast instead of BillMast, so bills posted this way are not carried to head office correctly. The HO update should target the same table as the entry.

In postEntryMode I already switch tableName from "ProvTrMast" to "BillMast" when the master row's VcTypeId is "#403". The later call to dataBase.UpdateDataForHO ignores that and hard-codes "ProvTrMast" and "ProvTrMastId". So for bill vouchers the HO tracking is written under the wrong table and key column. I still need to check how UpdateDataForHO uses the key value, and whether it reads the DataTable by name from provTrDS. If it does, passing "BillMast" may need a matching table in the dataset.

The smallest fix is to carry a key-field name next to tableName, "ProvTrMastId" by default and "BillMastId" in the "#403" branch, and pass both to UpdateDataForHO. I prefer this to building the key as tableName + "Id", because it keeps the key explicit. Ordinary provisional vouchers keep the same arguments as today. A test should post one "#403" entry and one non-"#403" entry and check that the HO record names BillMast/BillMastId and ProvTrMast/ProvTrMastId respectively.